Two test classes each carry their own private code for reading text back out of the exported PDFs. The team-members export test has a narrower reader than the reports tests: it keeps only the first glyph of each font mapping range, and it cannot handle hex strings that wrap across whitespace. As PDF exports grow, these copies will drift further apart, and a test could fail or pass because of its reader rather than the export. I want a single shared reader that every PDF export test uses, without needing poppler installed, and with no change to what the existing assertions check.

Today `PdfLines` in the team access tests decodes the PDF as Latin-1 and finds every "stream" followed by a newline. That pattern also matches the tail of "endstream", so the code keeps only streams whose first byte is 0x78 and inflates those with `ZLibStream`. For each `beginbfrange` entry it maps only the start glyph to its target and ignores the rest of the range. It then decodes each `<hex> Tj` run in groups of four hex digits and trims the result. The reports tests have their own `PdfText`, which does a similar job in a sturdier way. It uses a lookbehind to skip "endstream", and it treats a stream that fails to inflate as empty instead of guessing from its first byte.

The team reader works only because the glyphs it meets happen to be range starts. A multi-glyph range, or a run whose hex has whitespace in it, would make the dictionary lookup throw or give wrong text. Fixing that inside the team tests would leave two copies to keep in step. So I'll move one reader into a shared static helper in the test project, built on the reports version. It will expand each ToUnicode range in full, from the start glyph up to the end glyph, with consecutive target chars. It will also strip whitespace inside the hex before chunking.

The helper returns raw runs, and a second member joins them with spaces, so both callers keep their shape. The team test trims each run itself, as it does now, and takes an array so `lines[..7]` still works. The reports tests call the joined form where they used to call their private method. Both test files then lose their private readers and the `System.IO.Compression`, `System.Text` and `System.Text.RegularExpressions` usings that only the readers needed.

Some edge cases to keep: non-deflate streams such as images must not break the read, and a glyph missing from the map should still fail loudly rather than be skipped. The existing assertions are the check here. They cover the team header row and the wrapped row text, the print-log and summary text, and the "No data for current filters." case, and all of them should pass unchanged against the shared reader.